Combined qualifying shows a driver more than once when they take part in several practice sessions. It also ranks them by the wrong lap. A competitor who did not set a time in one session can appear with a zero lap, ahead of everyone. The combined grid should list each competitor once, using their best real lap across all confirmed practice sessions. A test should show this.

The combined qualifying type takes every confirmed Practice session, flattens their ConfirmedResults, drops removed competitors, and groups by cr.RaceCompetitor. Each session has its own RaceCompetitor object for the same driver, so the grouping never merges them. Driver "11" in q1 and q2 come out as two rows. In the same code, ordering by BestLapTime makes a zero timestamp sort first. A non-starter's empty lap can therefore beat a real one. I will group on RaceCompetitor.EventCompetitorId, the identity that is shared across sessions. I won't rely on object or entity equality of RaceCompetitor. Inside each group I sort results where BestLapTime equals TimeStamp.Zero to the back, then sort by lap time. A zero lap is chosen only when it is all the driver has.

The test should use two confirmed Practice sessions with separate RaceCompetitor instances sharing one EventCompetitor. Driver 11 improves from 30.4 to 30.2. Driver 22 sets 30.6 and then does not start the second session with a zero lap. The combined result should give exactly "11", "22" with laps 30.2 and 30.6. That covers both the deduplication and the zero-lap case. The helpers Entry and Result probably need to set EventCompetitorId consistently for the grouping to work, which still needs a look.